The local-notification wrapper does nothing on Android right now. Initialize is empty. SetNotification and the repeating variant schedule nothing and always return 0, and ClearNotifications cancels nothing. The repeating overload that takes a TimeSpan also truncates the timeout to whole seconds, so 1.9 s becomes 1000 ms. Games that call these methods get no energy-full or daily-return reminders, and they can't keep track of what they scheduled. The methods should actually schedule, repeat and clear notifications through the native Android plugin. They should return the caller's id and keep sub-second precision in the repeat interval.

Today every public entry point in HLocalNotification is a stub. Initialize has an empty body. SetNotification returns 0, as its own doc comment admits. The private SendRepeatingNotification overload returns 0, and ClearNotifications is empty. The public repeating overload converts its TimeSpan with (int)timeout.TotalSeconds * 1000, and the cast binds before the multiply, so any fractional second is lost. Callers therefore get nothing delivered, and they get a meaningless id back.

My plan is to forward each call to the native plugin through AndroidJavaClass(fullClassName) with CallStatic. Initialize passes isDebug through. SetNotification and the repeating call pass the delay as milliseconds from DateTime.Now to fireDate, along with bundleIdentifier. They return the id the caller supplied, because there is no plugin-generated id to return and callers need the id to clear the notification later. The repeating path converts the colour with the existing ToInt helper. It also wraps each Action in an AndroidJavaObject built from actionClassName, so buttons reach the Java side. For the timeout I use (long)timeout.TotalMilliseconds, which matches the long timeoutMs parameter. The alternative of just reordering the int cast would still risk overflow for long intervals. ClearNotifications calls CancelPendingNotification for each id and then ClearShowingNotifications once. One edge case: a fireDate in the past produces a negative delay. I still need to check how the Java side handles that.

Tests should use an AndroidJavaClass double that records call arguments, and should pin down the following:
- Initialize forwards true.
- SetNotification returns 7 and passes a delay of roughly 299000–300000 ms for five minutes ahead.
- A 1.9 s timeout arrives as 1900.
- Color32(255,128,0,255) arrives as 16744448.
- Clearing ids 3 and 4 produces two cancel calls followed by one argument-less clear.

The Java plugin method names and signatures must line up with these calls, which still needs a look.